When a request file cannot be read or moved, a retry must redo both steps instead of going straight to uploading. If the upload is refused, the retry should resend the same bytes without touching the disk again. A failed read should also still leave the error note path pointing at this file.

Right now the first pass inside the retry loop sets FileBinary from _service.ReadFile(RequestFile) right at the top, before the folder lookup, the path building and the File.Move. The loop treats a non-null FileBinary as meaning "the disk work is done." So if the folder lookup or the move throws after the read has succeeded, the next attempt skips the whole block. It then uploads bytes for a file that was never moved out of 01_依頼, and a later folder scan can queue it again. A read that fails early also leaves AIresultPath without its unique error-note name, because getUniqueFilePath hasn't run yet.

I'll read into a local variable only after AIresultPath has been resolved, do the move, and assign FileBinary only once the move has succeeded. That makes FileBinary a true marker that both steps are complete. I could reset FileBinary in the catch block instead, but then a refused upload would re-read and try to move a file that is already gone. A test should make the move throw once and confirm the next attempt reads and moves again. It should also confirm that an upload failure after a successful move does not read the file a second time.